The test project computes the MD5 of package bytes as uppercase hex, with no separators, in more than one place: a private helper in one test class and inline code in the resumable-download test. Have a single shared way to get this hash, so every test produces it identically and the duplicated crypto code goes away.

Right now this test class has a private static Md5 that runs MD5.Create, then BitConverter.ToString, then strips the dashes. It needs the System.Security.Cryptography import only for that helper. The partial-download test does the same work inline, inside a using block next to the DownloadServer. The two copies give the same string only because they happen to be written alike. TestMachine already holds the shared test helpers, such as Reset and the zip package builder, so a public static Md5 there, documented as the hex form a driver list gives, is the natural home. A separate utility class would be a new place to look for no gain.

Here I delete the private helper and its import, and set the driver entry's Md5 from TestMachine.Md5(package). The download test drops its MD5 using and sets Md5Hash the same way. The output format has to stay exactly the same: uppercase hex with no dashes. If it changes, hash comparisons against downloaded packages start failing. The existing download and driver-list tests already cover that.